In the scene setup, the helper that builds the clown, strongman and obstacle prototypes is named as if it made live performers. Its own comment says it builds templates for the spawner that are never live. The name misleads readers about what these objects are. It should reflect that they are spawner templates, with no change in behaviour.

The static helper `Performer(name, tag)` makes an object with `Make` and adds a `Rigidbody2D`, and the code around its call sites goes on to add colliders, joints and other components. The comment above it already says it is a template for the spawner and never live itself. The name doesn't match that. "Performer" also suggests a circus act, yet it builds the obstacle too. I'll rename it to `Template` so the name says what the comment says, and the comment can stay as it is.

This is only a rename: the signature, body and return value stay the same. The helper is `static` and appears to be used only inside this class, so I need to update its three call sites, for clown, strongman and obstacle. I should still search the project for other references before renaming. No test is needed for behaviour. It's enough that the project compiles and the scene still sets up the same prototypes with the same tags.